The SmartTune results view puts a Graph in each chart's DataContext, but the chart needs to draw that graph's result curves from it. For every curve it should show the measured points as a line, with the fit, line thickness, marker and brush the graph gave the curve, plus the curve's optimum and current DAC value as separate marked points. The Y axis should follow the graph's logarithmic setting, and the grid should follow its grid on/off setting. A test should check the chart against a known graph, so that the drawing of results stays right.

The SmartTuneChart control gets its Graph through its DataContext. The result view's list hands each chart its Graph that way. Graph.PropagateToCurves has already worked out what each OptimizationResultCurve should look like: CurveBrush, LineThickness, MarkerType, the fit through the graph's FitPath, OptimumSeries and CurrentDacValueSeries. The chart has to turn those values into series on the XamDataChart named SmartTuneResult. It also has to set the ScatterYAxis and ScatterXAxis from the graph's IsLogarithmic and GridOn.

The number of series depends on how many curves the graph has, so a fixed set of series in markup cannot describe it. Probably the chart's Series collection also cannot be bound to a list of curves directly. So I build the series in code whenever DataContextChanged fires. For each curve I add three series. The first is a ScatterLineSeries for the points, using the curve's thickness and marker. The second is a ScatterSeries for the optimum with a triangle marker. The third is a ScatterSeries for the current DAC value with a diamond marker. A small helper sets the shared parts once: ItemsSource, the X and Y member paths, both axes, the title and the brush. I bind the trend line type to the curve through graph.FitPath rather than copying the current value, so the line keeps following the curve's fit. The grid stroke comes from the existing BoolToBrushStrokeConverter, which keeps the meaning of "grid off" the same as elsewhere.

There are edge cases. The series must be cleared before a new graph is drawn, or a chart that gets a second DataContext would pile up old series. A null DataContext, or one that is not a Graph, should leave the chart empty and must not throw. The titles for the optimum and DAC points come from Strings.OptimalValue and Strings.DacValue, so the legend text still needs a look.

The test goes in the WPF model tests, which Mono skips through WpfFact. A WPF control has to be created on an STA thread, so I run the body on a thread set to STA. Any exception is captured with ExceptionDispatchInfo and rethrown after Join, so a failed assertion still fails the test with its own stack trace. The test needs the DRALAREN.PelsaRa.Views namespace for the chart, and System.Linq to read the single point out of a series' ItemsSource.

The test should use two curves, so that it proves each curve gets its own three series and the order is the line, then the optimum, then the DAC value. With two curves that means six series, and the second curve's line is at index 3. On that line the test should check that ItemsSource is the curve's own Points collection, that the member paths are X and Y, and that CurveFit.Liniar gives TrendLineType.LinearFit. It should also check thickness 0, the circle marker and the same brush instance. Next, it should check that series 4 and 5 each hold exactly the point at OptimumIndex and at DacValueIndex. Finally, it should check that the Y axis is logarithmic and that GridOn false gives a transparent major stroke.